The quad shape's box-overlap test in the raycasting code gives a wrong answer when none of a box's four corners lies inside the quad but the quad still crosses the box. This happens when a thin or small quad passes through a box or sits wholly inside it. The test reports no overlap in these cases, so regions the shape actually touches are skipped and rendering or hit-testing misses parts of it. The box test should report a partial overlap whenever the quad truly intersects the box.

Right now the overlap method samples containment at the four box corners with IsCoincident. If the corners disagree it returns Partial. If all four are inside it returns Total, and since the quad is convex that is correct. If all four are outside it returns None. The existing comment already admits the last case is wrong: quad edges can cut through the box while every corner stays outside. Reporting None there makes the raycaster skip that box.

The uncertain case is only the all-outside one, so I'll add a second check there and leave the cheap corner path alone. For a convex polygon, the box and quad are disjoint if some quad edge has all four box corners strictly on its outer side. I work out which side is outer from the sign of the shoelace sum over _a.._d, so the test holds for either winding. Multiplying each edge cross product by that sum and requiring it to be < 0 for all four corners marks the edge as separating. If no quad edge separates the box, I return Partial.

This is conservative. A full separating-axis test would also check the box's own axes, so a few truly disjoint boxes near a quad corner may still come back Partial. That only costs some extra subdivision and never misses coverage. Degenerate quads with zero area give a sum of 0, so no edge counts as separating and the result is Partial, which is also a safe answer.

Tests should cover these cases:
- a small quad fully inside a box gives Partial;
- a thin sliver crossing a box with every box corner outside gives Partial;
- a box far away gives None;
- both windings give the same results;
- the Total and mixed-corner results stay unchanged.